In the bill-summary report, the book-type listing, the grouped book-type summary and the service-tax listing break or ignore their filters when an exchange, book type, LAN value or sub-branch restriction is active. The shared filter text is written for the cash day book table, but these three queries read from cashbooktype or accountservicetax, so the conditions point at a table the query does not use. Each of these modes should filter its own rows by exchange, book type and branch, the same way the day book mode already does. A user who picks one exchange or branch should see only the matching rows.

In getBillsummaryInformation each mode builds its SQL by adding the same pieces after the firm-number condition: gcSubbranch, then lcEntireexchange, lcEntirecashbooktype, lcValueofLan, and last tcMainstring. Those pieces are probably built once, higher up, with columns qualified as "cashdaybook.", because the day book mode is the main user. In the cashbooktype branches (the detailed list with the lastdate range and the grouped firm summary) and in the accountservicetax branch, no cashdaybook table is in the FROM clause. So any active exchange or branch filter names a table that is not there, and the query fails or cannot apply the filter.

I could change the code that builds the fragments so it takes a table name. But the fragments are shared by every mode and set up in one place, and passing a table through would touch every caller. A smaller fix is to rewrite the qualifier where the text is put together. In the three affected modes I wrap the text built so far, including gcSubbranch and the three filter fragments, in a Replace from "cashdaybook." to the table the query really reads. For accountservicetax I also replace "cashbooktype.", because lcEntirecashbooktype probably uses that prefix and the service-tax table has its own BOOKTYPECODE and EXCHANGECODE columns. tcMainstring is added after the Replace so that text passed in by the caller stays as it is.

Because the Replace runs on the whole str, it also covers the SELECT, FROM and join text already in it. In these branches that text names only cashbooktype, accountservicetax, genusers and securityrights, so nothing else changes. Matching on the trailing dot keeps the bare table names intact. Replace is case-sensitive, so I still need to check that the fragments always spell the prefix in lower case. The mode strings that still say "Where (cashbooktype.firmnumber" become no different in the book-type branches, which is fine.

A test should add one cashbooktype row and two accountservicetax rows with different exchanges (NSE and BSE). The book-type list should return its INSTYPE, and the service-tax mode under an exchange filter should return only the NSE code. With a branch id and branch code B2 set, the grouped book-type summary should return the matching LEANAMOUNT. Switching to branch B1 should leave the service-tax result empty.